Errors raised by the native library reach C# callers with garbled messages, and the very first native call may run before the exception callbacks are set up, so an early failure may not surface as the expected exception. Callers need readable messages and reliable exceptions from the first call onward.

SWIGExceptionHelper declares ExceptionDelegate with its string parameter marshaled as UnmanagedType.LPWStr. The native side probably hands over a narrow char string, so reading it as wide characters gives garbage or a cut-off message. I'll drop the MarshalAs attribute so the parameter uses default delegate string marshaling, which is probably ANSI. Forcing LPStr would also work, but the default is probably what the native typedef expects. I still need to check the native callback signature.

The helper lives in the static field swigExceptionHelper, and asapicsharpPINVOKE has no static constructor. The type is therefore probably marked beforefieldinit, and the runtime may put off the field initializers until a static field is touched. A call that only goes to an extern method such as AlertLogList_get would then not run them, so the helper that hands the callbacks to the native side might not exist yet. An empty explicit static constructor, with a comment saying why, removes beforefieldinit, so the first access to the class runs the initializers. A test should call a throwing native function as the very first use of the library, then check both the exception type and its exact message text.